The SQLite archive connection provider cannot report which schema version a library database is at. It also cannot hand out an import command factory, and it cannot create BLToolkit database managers bound to its data provider. The Firebird provider is gaining these same capabilities. Both backends need to expose the same surface so that migration, import and version-checking code can work against either one without special-casing.

Right now the connection provider inside ArchiveDatabaseFactory only exposes things like CreateStorage, which returns the lazily built database. The interface it implements is probably gaining a SchemaVersion property, a CreateCommandFactory method and two CreateDbManager overloads, one taking a connection string and one taking an IDbConnection. I'll mirror the Firebird implementation closely. The version is read from the DatabaseInfo table's Version column. If that value doesn't parse, I return a SchemaVersion built on an empty Version. Otherwise I look up the SchemaInfo row whose Prefix equals MigrationHistoryRepository2.Prefix and attach its version as a string. If that row is missing, I fall back to a SchemaVersion carrying only the database version. Querying through DbManager keeps this on the same dataProvider the rest of the class uses.

CreateCommandFactory casts factory to SqliteConnectionProviderFactory. That cast assumes the provider is always built by that factory, which I should confirm. There are edge cases to check. The Firebird version opens its DbManager from a connection string, but here I'm passing cnn, so I need to confirm cnn is appropriate. First() throws on an empty DatabaseInfo table. Tests should pin down three outcomes: an unparsable version, a missing schema row, and a present row.